On the disk-space page, stopping a look into a folder puts the breadcrumb back but leaves the list empty, so the folder the user was viewing has no rows. If a folder cannot be measured, the list is also empty and the breadcrumb names the failed folder. When recycling chosen files, Stop does not end the run, and every chosen file is still recycled. Stopping or failing should return the user to the folder they had, and Stop should halt recycling.

When the user opens a folder, the scan sets Crumb.Text to the new path and clears SpaceRows.ItemsSource before it starts. On cancellation it rebuilds the drive list when _path is null. Otherwise it only sets Crumb.Text back to _path, and the rows are already gone. The catch branch writes the error to SpaceNote but changes neither the crumb nor the rows, so the breadcrumb still names the folder that failed. I plan to save the current ItemsSource in a local variable before clearing it. When the user stops, or the scan throws, and _path is set, I restore both the crumb and those rows. That is simpler than scanning the previous folder again, and it shows exactly what the user had on screen. When _path is null on failure I leave that path as it is.

The recycle loop has no cancellation point. Stop probably cancels _cts, but this run never creates a token. I will create a new _cts when the run starts and check the token before each file. Cancelling at that point means the file in progress is finished or counted as failed, and the files not reached stay ticked, so the total still shows what is waiting. Tests should cover three things: stopping a look-in keeps the previous rows and crumb; a failed measurement restores both; stopping partway through recycling leaves the remaining files ticked and recycles no more of them.